The nested enumerator class in Elevator3D carries several private accessors that all return the same xd value, plus an empty ClearState. This duplication makes it unclear which accessor is the real current value. Only the one meaningful accessor and the dispose hook should remain.

Inside the nested helper class of Elevator3D, a method already returns xd. Next to it sits GetCurrentObject, and further down the class sit GetCurrentValue and GetCurrentItem. Each is private, marked with the SpecialName attribute, and does nothing but return xd again. ClearState is a private method with an empty body. Why these private copies carry SpecialName is unclear. Nothing in them adds behaviour, and they make it harder to tell which member callers are meant to use. I am removing the three duplicate getters and ClearState. I am keeping DisposeLocals because it may still serve as the disposal hook, and I am leaving the first xd-returning method alone.

The methods are private, so any caller would have to be in this class. I still need to search for calls and for reflection lookups by these names before deleting them. Related cleanups elsewhere, such as ReplikaMap3D.ClearRoute, follow the same pattern of pruning unused members. A test should confirm that the enumerator still yields the same sequence and that the class compiles without the removed members.